The login screen crashes in two situations. Building the server list throws when it receives no server names, because it always reads the last entry as the recommended server. A second handler, which finishes with registering the account-return state, throws when the Facebook helper instance is null. The Facebook login button already handles that case. Both paths should finish without an exception, so the login UI stays usable.

In the server-list setup, after SetBlock and setting SelectIndex, the code fills m_UIAccessor.RecommondServer from serverNames[serverNames.Length - 1] and sets its index and Callback to SelectSever. With an empty array that index is -1, and the indexing throws. I'll guard the whole recommended-server block with serverNames.Length > 0 and leave it unset when the list is empty. SetBlock already gets blockCount - 1, and the surrounding comment says that case shows nothing. Setting the label to a placeholder would invent a server that doesn't exist, so I prefer skipping the block. The index and callback should stay untouched too, so nothing can select index -1.

The other handler writes ThailandFaceBook.instance.isBindPlatform = false with no null check, so a missing instance throws. That also skips the GUIGlobalEventHandler.Instance().RegisterAccountRet(LOGINUISTATE.LOGIN) call after it. I'll wrap only the flag assignment in a null check, as the Facebook login button does, so RegisterAccountRet still runs either way. Tests should cover three cases: an empty server array doesn't throw and leaves RecommondServer unchanged; a non-empty array still picks the last name and index; and a null Facebook instance still reaches RegisterAccountRet.